When I open Ustawienia użytkownika from the main menu and pick a colour for the tarot or the playing-card background, the colour window closes and I am back in the settings. If the main window is then resized, even slightly, the settings' Akceptuj button jumps to where the first colour swatch of the colour window sat. Both colour windows, frmBarwy and frmBarwyKlas, cause this. The settings form should keep its own layout whatever colour windows were opened over it, so a resize afterwards leaves Akceptuj, and every other control, where it was.

Both colour windows record each control's design geometry (Left, Top, Width, Height and font size) into the shared karta arrays. They do this once, while blokuj is set, and their Resize handlers read the same slots back and scale them by skalaX and skalaY. The 38 controls sit at i + 15, so slots 15 to 52. frmUstawienia keeps its own controls in slots 0 to 15 of the same arrays, and it stays open behind the colour window. Slot 15 is therefore shared. When the colour window opens, picKolor1's design geometry overwrites frmUstawienia's entry for cmdAkceptuj. The next time frmUstawienia resizes, it puts cmdAkceptuj at picKolor1's position.

I could give each form its own arrays, but every form in the project scales through these shared arrays by fixed offsets. The smallest consistent fix is to move both colour windows' block up by one, to slots 16 to 53. frmBarwy and frmBarwyKlas must move together. Their blocks overlap by design, since only one is open at a time over the settings, and both need to stay clear of slot 15. The arrays need at least 54 entries. I still need to check their declared size, and check that no other form keeps something at slot 53 that could be open alongside. The i > 11 And i < 36 test for the card pictures indexes kartaTab itself, not the slots, so it stays the same. I'll also update the comments in both forms so they say why the block starts at 16.

In frmUstawienia I'll touch two more things. Accepting should apply the chosen backgrounds at once by setting tlo and tloK and reloading them. Today the standard settings' colours are saved but the old ones remain in use until the next start. Both Akceptuj and Anuluj should return through wczytajMenu. At present they only show MenuEzo1 and frmEzo, which leaves the settings' title and forma "Ustaw".

The tests should open the settings and note cmdAkceptuj.Bounds. Then they go through frmBarwy and accept, go through frmBarwyKlas and cancel, and nudge frmEzo's width up and back down. After that the button's Bounds must be unchanged. Another test should cover Standardowe then Akceptuj: the standard tlo and tloK must be applied, and the menu must come back with its own title and forma "Menu". A third should check that an unaccepted choice in the settings, such as the office suite option, survives a trip through a colour window.